The helper that puts a tooltip on a composite control and all of its child controls is called `ibamr.ibaa`. The name says nothing about what it does, so the Kafka client dialog's tooltip setup is hard to read. Give the helper a clear, descriptive name. Tooltip behaviour must stay exactly as it is.

The Kafka client dialog mostly calls toolTipController.SetToolTip directly. For numMsgTimeoutMs and numLingerMs it calls ibamr.ibaa instead. That helper sets the tip on the control and then recurses into control.Controls, because the mouse sits over the child edit box and up/down buttons rather than the numeric control itself. The class's doc comment already explains this, but a reader of the dialog code cannot tell from `ibamr.ibaa` why these two controls are treated differently. I am renaming the class to CompositeToolTips and the method to SetToolTip. That mirrors the controller's own method name, so the two call styles line up and the difference reads as intended.

This is a pure rename. The signature, the recursion and the text passed in stay the same. The recursive call inside the helper has to follow the new name. Any other callers of ibamr should probably be searched for and updated as well. A test, if one exists, should confirm that a child control of the numeric editor still receives the same tooltip text as the parent.